The player-facing tests are named Job01 through Job19, and the file's opening comment says there is one test per job of JOBS.md. The icon-picker drag step in the host session also points at "JOBS.md's list" and "job 8". That ties the tests to a separate numbered document. If the document's list is reordered or dropped, the names and comments become wrong or meaningless. The tests should be named only for what the player does with the mod, so each name says what it checks without needing that document. No test behaviour should change.

Today every [Fact] in JobTests carries a two-digit prefix, from Job01_Start_... to Job19_RecentColours_..., and the header comment describes the file as one short test per job of JOBS.md. Everything after each prefix already describes behaviour, for example Clusters_FormWithBadge_MixByTier_SplitOnZoom_OffShowsAll or Tombstone_OwnRecoveryClearsDeathPin_AnothersDoesNot. So the prefix adds nothing except a pointer into an outside list. The "drag" case in Session says the same thing in its comment: it is "not in JOBS.md's list" and belongs to "job 8".

The cause is coupling. The numbers only make sense next to that document, and they go stale as soon as its list changes or goes away. Probably the document is being reworked or retired along with this change. I won't rely on that, though. The names should simply stand on their own either way.

I'm choosing to strip the JobNN_ prefix and keep the descriptive tail unchanged, rather than renumber or invent new names. The tails are already precise, so rewording them would only add churn. I'm keeping the class name JobTests and the Fixture base as they are. Renaming the class would touch more than this needs, and "job" still reads naturally as "a thing the player does". The header comment becomes "one short test per thing the player does with the mod", and it keeps the part saying each test is played through the example host on the plug-in as the loader loaded it. The Session "drag" comment becomes a plain statement that the icon picker's place is set by dragging it.

For edge cases, I need the names to stay unique once the prefixes are gone. Start, Clusters, Hover, ClusterClick, SmoothZoom, Delete, KeyHints, IconPicker, PinDrawing, Sharing, Picked, Bed, BossDiscovery, Tombstone, Saving, BetterMapImport, SetupMenu, ApplyColours and RecentColours are all distinct, so there are no clashes. The prefixes might have been read as setting the run order. xUnit does not order facts by name by default, so dropping the numbers probably changes nothing at run time. Each test gets its setup from Fixture in any case.

Other code may refer to the old names. I still need to search for "Job0", "Job1" and "JOBS.md" across the project. A build script, a CI filter, or documentation that runs a single test with a name filter would silently match nothing after the rename. Any other comment saying "job N" should get the same treatment as the Session one.

No test logic changes, so there is no new behaviour to assert. What I need to confirm is that the same nineteen facts are still discovered and that they pass exactly as before under their new names. A search of the test project should also show no remaining numeric job references.